The signal converter auto rule that resizes racks picks its edition filter for product lookups on its own. It uses one mode for checking whether a rack belongs to ET200_AL and for finding a replacement rack, while other rack rules, such as the S7 LOGO 8 one, follow the shared mode. Both lookups here should follow that same shared edition filter, so rack replacement stays consistent across device families.

Right now the rule goes through the device's unplugged racks. It skips any rack whose device type ids, looked up with EditionsFilterMode.ExcludeInvalidEditions, include ET200_AL. For each remaining rack it asks ProductService.GetArticlesByProperties for a "Rack" of the product type that matches availableRacks, using the same mode, and takes the first Mlfb that differs from the current one. That hard-coded mode is the problem. The LOGO 8 rack rule is moving from LatestEditionsOnly to EditionsFilterMode.Use, so the shared mode is probably the one every rule is meant to pass. I'll switch both calls here to Use rather than keep a special case. Both calls have to agree; otherwise the ET200_AL check and the replacement search could see different sets of articles. The using for Cyravex.SelectionTool.Business.Services looks unneeded after this, but I still need to check that nothing else in the file depends on it.

A different edition set can change which Mlfb comes first, so the exclusion of the current article matters. A rack already at the wanted width must still be kept as it is. A test should pin three things. An ET200_AL rack stays unchanged. A rack gets the replacement found under the shared mode. No change happens when the only match is the current article.